The photo camera setup in the Camera2 support code does not compile. It looks up the stream configuration map to get the available JPEG output sizes, but the characteristic lookup returns a general object, so GetOutputSizes cannot be called on it. The lookup needs to work so photo capture sizes can be chosen.

In SetupPhotoCamera I read ScalerStreamConfigurationMap from cameraCharacteristics and chain GetOutputSizes for the JPEG format. In the Xamarin binding, CameraCharacteristics.Get probably returns a plain Java object and not a typed map. That would make the GetOutputSizes call fail to compile. The fix is to treat the result as a StreamConfigurationMap before asking it for sizes.

I use an "as" cast, not a hard cast, because the line already uses null-conditional access throughout and checks jpegSizes for null afterward. With "as", a missing map, or a value of an unexpected type, becomes null. jpegSizes is then null and the size-selection block is skipped, instead of an invalid-cast exception being thrown. The rest of the method stays unchanged. A test on a device or emulator should check that jpegSizes fills with the camera's JPEG sizes. It should also check that a null characteristics object still leaves jpegSizes null without throwing.